Two behaviours of the branch setup services have no tests guarding them. A technician who has shifts in some week, but none in the week being viewed, should still appear in that week's schedule with blank shifts rather than vanish or show another week's class. When a branch's appointment setting is copied to other branches, each time slot should keep its own weekday, not take on another slot's. Both are easy to break when the queries change, and a regression would confuse store staff, so each needs a regression test.

The existing tests here already cover saving a schedule and reading it back for the same week through Bas/ScheduleManageAppService/LoadTechnicianClass. They also cover inserting an appointment setting for branch T841 and seeing has_set flip to "1" in SubscribeSettingAppService/LoadData. What nothing covers is the case where the week being read differs from the week that was scheduled, and the BatchCopy path that clones a setting to other branches. I want both pinned down as they behave now, without touching service code.

For the schedule case, I save a schedule for TT41 on 2026-03-02, using the T841 class looked up from t_bd_base_classes, and assert that the save returns true. Then I load the week for 2026-03-16, two weeks later. The expectation is that exactly one TT41 row comes back, and I use Single so a duplicate row would also fail, with class_name equal to the empty string. That guards two likely regressions. One is a join that drops technicians with no shift that week. The other is a date filter loose enough to let the earlier week's class leak into the later week.

The copy case needs more setup because it reaches a second branch. I create T842 in t_bd_branch_info with a delete before the insert so reruns don't collide. Then I clear the appointment tables for both branches in dependency order: services, then week rows keyed through time_no, then time rows, then the set itself. Clearing T841 too matters because an earlier test in this class inserts a T841 setting. Leftover rows would give the copy a different source, or make the final scalar query ambiguous.

The setting I insert has two slots on different weekdays, 09:00–12:00 on week_no 1 and 13:00–18:00 on week_no 3. Two slots with distinct weekdays is the smallest case that can show a copy giving every slot the same weekday. One slot, or two slots on the same day, would pass even with that fault. I also give it one service so the copy has a service row to carry over, though I don't assert on services here.

After calling BatchCopy with refBranchNo T841 and T842 as the target, I assert on result and pass out.err as the failure message, so a failing copy reports its own error. The key check joins week to time to set for T842 and reads week_no for the 13:00 slot, expecting 3m. The source order puts the 13:00 slot second, so a copy that reused the first slot's weekday would return 1 and fail this check. TestDb.Scalar probably takes only the first row. If the copy produced duplicate week rows for that slot, this check alone might not notice, and that is acceptable for this test's purpose.

No production code changes alongside these tests. They state intended behaviour of the existing services. If either fails against the current implementation, that points to where the service needs a look. Dispose still calls Api.Cleanup, and I am assuming that cleanup does not remove the T842 branch. The explicit delete and insert at the start of the copy test make the test independent of that anyway.